The control-adding helper in the GUI layer hooks change events using type checks followed by separate explicit casts, so each control is tested and cast twice. The same wiring should read more simply, with identical behaviour, while the dialogs gain automated UI tests.

Right now the helper sets the width, turns on AutoSize for labels, radio buttons and check boxes, and adds the control to Controls. It then checks the control with `is` against NumericUpDown, RadioButton, CheckBox and ComboBox, and casts again inside each branch to attach OnChanged to ValueChanged, CheckedChanged or SelectedIndexChanged. The double test-and-cast is noisy. C# type patterns express the same thing in one step, which is why I prefer them over `as` with null checks. Each pattern variable needs its own name, such as n, r, b and cbo, so none of them clashes with c.

Behaviour must stay the same: the same four event subscriptions, each still added after Controls.Add. The four checks stay independent ifs, not else-ifs. These types probably don't overlap, so nothing should change, but keeping the form avoids the question. A test should pin down that changing a NumericUpDown, check box, radio button or combo box still raises OnChanged.